In the auto-parity send panel, choosing SUM, CRC8, CRC16 or CRC32 for the third send channel only changes the button label. The checksum actually used for sending does not follow the choice. Picking a check type for send 3 should switch the checksum that gets applied, as it does wherever the label is driven.

The handler btnParitySum3_MouseEnter runs on the button's MouseEnter and on CheckedChanged of the four radio options btnParity3Sum, btnParity3Crc16, btnParity3Crc8 and btnParity3Crc32. Right now it only sets btnParitySum3.Text to match whichever option is checked. Nothing records which option was chosen, so the send path for channel 3 probably keeps using whatever checksum it had before, while the label says otherwise. I'll set intAutoCheckOptionSend3 in each branch, right next to the label update, so the two can't drift apart. The codes are SUM 0, CRC8 1, CRC16 2, CRC32 3. I need to confirm these match what the send-3 checksum code switches on, and whether the other channels use the same numbering.

Since the handler also fires on MouseEnter, the option gets re-applied then too. That's harmless. Only one radio should be checked at a time, so the sequential If blocks leave a single value. A test should check each radio in turn and confirm that the label and the integer both change, and that the bytes sent with auto parity carry the matching checksum.